Several scripts use throwaway local names such as temp, debug, debug2, up, p and launchIntent that say nothing about what the values hold. In UIManager the random index into GlobalValues.colors is called temp. Rename these locals to descriptive names so the code is easier to read, without changing behavior.

In UIManager, the background-colour setup picks a random index with UnityEngine.Random.Range(0, GlobalValues.colors.Count). It stores the result in a local called temp. It then reads that entry three times to build currentColor from x, y and z, and assigns currentColor to Camera.main.backgroundColor. The name temp hides the fact that this value is an index into the colour list. The same vague naming recurs across the project: temp for a saved progress float in LoadingScript, the debug/debug2/debug3 family in Home, up and launchIntent in MostUsedMethod. I'm cleaning all of these up together so the naming is consistent.

Here I'm calling the value colorIndex. I'm keeping the single stored index rather than inlining the Random.Range call, because all three components must come from the same entry. The rename is purely local and nothing outside the method refers to it. The existing note still applies: an empty colors list makes the indexing throw, and that behavior stays as it is. No new test is needed beyond checking that everything compiles and the background still gets a colour taken from the list.